Cash withdrawals and deposits with the automatic cash drawer misbehave. During a withdrawal, the machine can pay out notes even when a non-cash kind (POS, meal tickets, coupons, credit or fidelity) asks for more than the drawer holds. That check then stops the withdrawal, so money leaves the drawer with nothing recorded. A denomination counter that holds only zero counts produces an empty piece request. Repeated deposits keep piling up payment-update handlers, and one deposit step is not waited for. Withdrawals should pay out only when they will complete, and each deposit should behave like the first.

In the withdrawal path, once cash <= cc.Cash passes, the code sends a CashOutRequest to the drawer whenever alignAutoDrowner is false and _iAutoCash is set. The checks on pos, ticket, coupon, credit and fidelity against the drawer content come after that and stop the withdrawal with nothing paid, but by then the notes are already out. I'm adding the same comparisons to the dispensing guard, each against Math.Max of the drawer value and 0 so a negative content counts as zero, and I'll mirror the comparisons exactly. Reordering the whole block would be larger and riskier than guarding the dispense. Inside it, _lastCounter.Count > 0 treats a counter with keys but all-zero counts as a per-denomination request. It will then list no pieces instead of falling back to the total amount, so I'll test for any positive value.

On deposits, a new UpdatePayment lambda is added to cashFull.UpdatePaymentEvent on every call and never removed. After several deposits each update runs many times and touches _lastUpdateDeposit and the UI repeatedly. I'll keep the handler in a local. I'll unsubscribe it when startCashInResult.Result is false, which returns early, and again after the polling loop that waits on _waitDeposit. Any other exit between subscribe and those points still needs a look. Elsewhere in the deposit flow, a task whose body clears _waitDeposit is started but not waited for, so the following code can race with it. I'll wait on it there.

Tests should cover several things. A withdrawal where ticket exceeds cc.Ticket must send no cash-out request. A counter with only zero values must fall back to the amount request. Two successive deposits must each fire their update handler once per event. A failed cash-in start must leave no handler attached.